When the first-run setup wizard saves the director as the first employee, the stored email and phone come from the organization's contact fields instead of the director's own contact fields. The saved employee record is also not linked to its organization or its customer/supplier type. Because of this, the director does not appear as a candidate when project commission members are chosen. The director's record should hold personal contacts and belong to the organization being created.

Right now, building the employee row in dtEmployee fills Email from teEmail and PhoneNumber from tePhone. The wizard also has teContactEmail and teContactPhone. The test fills all four with different values: the info@ address and the ...00 phone are the company's, and the ivanov@ address and the ...01 phone are the person's. So the employee is being given the organization's contacts. The fix is to read Email and PhoneNumber from the contact fields, so the organization fields keep feeding the organization row.

In the save routine, the employee row gets a fresh Guid ID and is saved to consEmployeeTable. It never gets OrganizationID or OrganizationType. Choosing commission members in formEmployee probably filters employees by organization or type, which would be why the director is missing there. I will set OrganizationID to OrgID, the same value later written to the organization row's ID. I will set OrganizationType from getSettingsValue("UserType") right after setSettingsValue stores "customer" or "supplier". Reading the setting back instead of repeating the role ternary keeps one source of truth. The in-memory dtEmployee table has no such columns yet, so the data-holder class needs OrganizationID and OrganizationType added as columns. Otherwise the assignments will throw.

The test should cover several things. The saved employee's Email and PhoneNumber must equal the contact values, not the company values. OrganizationType must be "customer" for a customer run. A formEmployee opened for the commission must list exactly the director. I still need to check how saveTable maps these new columns onto consEmployeeTable.